A reprint request of type QOH (quantity on hand) in DSPREPRINT.TXT prints nothing today. It is only logged as "no drawing code", because only CSMDR reprints are drawn. Pharmacy staff need the QOH sheet reprinted for a patient. It should show each medication's quantities still due by intake slot, the same way CSMDR reprints already work.

Right now the request loop checks Kind against Printed_Types. Only for a match does it load the patient with Load_Request_Patient, reset CSMDR_Pos and call Print_Report. Any other kind gets a "no drawing code" entry in Print_Events. The page handler chooses the drawing by Print_Type when Print_Page is 0, and it has no case for QOH. So the fix is to add "QOH" to Printed_Types and route it to a QOH page calculator. That calculator lives with the QOH state in the print support module. I'm not writing a separate dispatch path for QOH. Reusing the existing pipeline keeps event logging and patient loading identical for both types.

There are two state hazards. QOH pages through the medications, so QOH_Rx_Start has to go back to 1 before each request, just as CSMDR_Pos does. Otherwise a second request starts partway through the list. The label cell collections (Label_Cells_Infos and Label_Cell_Info_Indiv.Print_Info) can hold cells left over from an earlier report, so I clear them when page calculation starts. Load_Request_Patient also has to fill the extra per-Rx arrays and the Qty_Days tables that QOH reads. A test should reprint QOH and check the title, the patient name and the per-slot quantities, and check that the calendar is not drawn.